The host start-up command can choose a scene and a microgame, but it cannot set the microgame's speed or difficulty. It also cannot turn on quick progress or always-perform for the main game. A developer who wants to try those settings has to change code. The command line should accept them, and their values should reach MicroTester and Master.

Program.Main currently handles --scene, --game, --seconds, --input, --seed and --quiet-prefs. Any other argument prints the usage line and returns 2. That means speed and difficulty for MicroTester can't be chosen, and Master's quick-progress and always-perform settings can't be reached. I'll parse --speed and --difficulty with the invariant culture, the same way --seconds and --seed are parsed, and store them on Scenes.MicroTester. For the two flags, I'll create a settings object up front, assign it to Scenes.GameStart.SettingsOverride, and turn the flags on in it. I'd rather override the settings than poke at Master after it starts, because the scene builds Master from those settings. The usage text and the header comment both need the new options too.

The test should cover both halves. First, run MicroTester with SharkAvoid at speed 2 and difficulty 3, and check that MicroTester.difficulty is 3, timeMultiplier is 2, and sharks were spawned. Then restart with --quick-progress and --always-perform, and check Master.unlockLevels[1] is 2, allowShow is true, and unlockEverything is still false. That last check shows only the requested settings changed. The settings object is created fresh on each Main call, so nothing probably carries over between runs, but that's worth confirming.